Editable grids on our screens are supposed to let users tick rows. When the bound data has no tick column, though, nothing is tickable, so the screens that act on ticked rows have nothing to work with. Every editable grid should have a tick column first, without each screen adding one itself.

DgvSetting gives every grid the same look. It turns off adding and deleting rows and hides row headers, and it takes an editable flag. But it never makes sure a grid has a place to tick rows. The screens tick rows in a column named "Select", so that column has to exist. When the data source doesn't supply it, those grids have nowhere to tick. Fixing this once here is better than patching each screen's data or designer.

When editable is true and dgv.Columns has no "Select", I'll insert a DataGridViewCheckBoxColumn named "Select" at index 0, with an empty header and a width of 25. Checking Contains first leaves a "Select" column that the data already brings alone. It also keeps a second call on the same grid from adding a duplicate. A read-only grid gets no column at all. Tests should cover an editable grid getting exactly one "Select" at position 0, a grid that already has one staying unchanged, repeated calls, and the non-editable case. I should probably also check how later data rebinding interacts with an unbound column inserted this way.